When a level sets up enemy floors, one floor more than the level's KatSayisi is filled. This makes Katlar and Silahlar need an extra entry, and they get indexed past their end otherwise. Enemy floors should match KatSayisi exactly.

In the enemy-floor loop over dusman_kat_ekleme_noktasi, a slot is nulled only when j is greater than levelData.Levels[i].KatSayisi. Slot j equal to KatSayisi is therefore still used. The existing comment admits this and says Katlar and Silahlar need KatSayisi + 1 entries. Data built with KatSayisi entries walks off the end of them. This is an off-by-one in the bound, so I am changing the test to j >= KatSayisi. Slots 0 through KatSayisi - 1 get floors and the rest are nulled. I am also rewriting the comment so it says those arrays need KatSayisi entries. I am not padding the data, because the data is what defines the count. Enemy floors still have no -1 empty marker.

Level data that was padded to KatSayisi + 1 entries probably needs a look, because the last entry now goes unused. Any later code that reads the nulled slots or counts enemy floors should be checked for the same assumption. A test should pin down that a level with KatSayisi N fills exactly N enemy slots and nulls slot N. It should also cover KatSayisi 0 leaving every slot null.